Several test files each build their own multipart upload request for the "archivo" field, in slightly different forms: one helper takes a file name, another hard-codes "a.csv", and one test inlines the whole request. The upload-request setup should live in one shared place that every test reuses, so that tests stay consistent and easier to maintain.

This test class has a private static Subir(contenido, nombre) that wraps the content in a StringContent inside a MultipartFormDataContent. The field is named "archivo" and the file name is quoted. A near-identical copy in the Crédito Real tests drops the name parameter and always uses "a.csv". The comprobantes test builds the same request inline. Each copy also pulls in System.Net.Http. I'll move one version, with the name parameter, next to Aleatorio and NuevoEmpleado in the shared Web helpers and delete the local copies. I'm keeping the two-argument signature rather than the CSV-only one because callers here need custom names, and the Crédito Real calls can simply pass "a.csv".

Once the local method is gone, the unqualified Subir calls in this file have to resolve to the shared helper. They probably do, the same way the other tests reach Web members, but I need to check that. The System.Net.Http import is then unused here and can go. The comprobantes test can switch to Web.Subir. The existing upload tests should keep passing unchanged. That they still read back the content and parse the CSV rows is the real check that the shared request matches the old ones.